The SLIM transfer routine repeats hard-coded sizes that have to match the arrays they refer to: the header copy count and the read size. If either array is resized, the literals silently drift out of sync. The sizes should follow the arrays, and a redundant cast when opening the serial port should be tidied, with no change in behaviour.

The header is built by filling CBWParams and copying a fixed 13 bytes into bytes with Buffer.BlockCopy. The comment says only 13 of the 16 bytes are taken. The read loop then starts from readSize = 1088, which repeats the size buff is created with. Both literals only stay correct while they match their arrays. I will derive them from bytes.Length and buff.Length so each size lives in one place. This only preserves behaviour if bytes is exactly 13 long, which it probably is, but I still need to check its declaration. It also relies on bytes never being longer than the 16 bytes CBWParams holds, or BlockCopy will throw.

In the port-opening code, mbo["DeviceID"].ToString() already returns a string, so the (string) cast does nothing and can go. A test should confirm that the bytes written for each destination are the same as before. It should also confirm that other destinations still read up to the full buffer, and that the port still opens from the WMI DeviceID.